The player controller has a jump-gating boolean named `canJump2`, which sits next to `canJump`. The name says nothing about why it exists. It is false only in "ACT I - Level I" once the wings have been torn off, and that meaning can only be found by tracing its assignments. Please give it a name that states its purpose, with no change in behaviour.

Right now every jump branch checks `canJump && canJump2`. This covers both the normal-gravity path and the non-inverted branch when `canInvertGravity` is set. The flag is recomputed each update. In "ACT I - Level I" it is false when `EndingBehaviour.wingsTornOff` or `EndTalkAct1.wingsTornOff` is set, and true otherwise. In every other scene it is always true. So it really means "the wings still permit jumping", but the name reads like a leftover duplicate of `canJump`. That invites someone to merge the two flags or drop one by mistake. I'll rename it to `wingsAllowJump` and leave the logic as it is. I'm not folding it into `canJump`, because `canJump` probably follows grounding and has its own lifecycle. Keeping them separate keeps the two concerns apart.

The field is private, so the rename touches only its declaration, the two jump conditions and the scene check in this class. The mobile player behaviour declares its own private `canJump2` with the same role. It gets the same rename so the two classes stay parallel, and the comment there that names the flag needs updating too. Nothing should change at runtime. A quick play check should confirm that jumping is blocked after the wings are torn off in ACT I - Level I and works everywhere else.